The guerrilla quest detail menu carries a coroutine that claims to fetch the DP recovery status but never contacts anything. It yields placeholders and then sets the DP cost label, the enter, finish and recover buttons, and the recovery countdown fields from local user data. This state handling either duplicates or conflicts with how the menu is meant to work. It should go, so the menu's DP display has one clear owner and no misleading "fetch" step.

FetchDpStatus does no fetching. It yields true twice around a block that writes the DP cost text into m_guerrillaQuestDpEnterLabel using EvolutionDungeonItemSelectMenu.GetDPCost. It shows the finish button when GlobalBody.userBody.dp is at or below zero and the enter button when dp is above zero. It shows the recover button only when dp is empty, and sets isFetchingDpStatus to match. It also computes timeToFullDp as (maxDp − dp) × regenerationMinutesPerDp minutes and stamps dpStatusFetchedTime with Time.unscaledTime. The name promises a status fetch, but the body only derives UI state from whatever the local user body already holds. The formula also goes negative if dp ever exceeds maxDp. Rather than rename it or patch that edge, I am deleting the coroutine outright, because the button toggling and countdown probably belong elsewhere.

Deleting it means I have to check every StartCoroutine or yield site that refers to FetchDpStatus, including in other files. Any such reference must be removed or pointed at the new owner. The fields it wrote, isFetchingDpStatus, timeToFullDp and dpStatusFetchedTime, and the fields it read, maxDp and regenerationMinutesPerDp, may now be dead or read by an update loop that expects them set, and each needs a look. A test should pin down that the guerrilla panel still shows exactly one of enter or finish, and recover only when DP is empty. It should also confirm that the DP cost label is still filled in.